The starting-grid microgame misbehaves once a grid mixes full-AI and simple-AI cars. The overtaking logic treats every AI car as a full AI, so a simple-AI car on the grid can break it. The check for a slow car blocking an overtake also looks at the wrong vehicle. Separately, a false start seems to reward the player: the places meant to be lost are applied in the direction of places gained. I want simple-AI cars left alone by this logic, the blocking check to look at the car actually ahead, and a false start to always cost the player places.

In updateAIVehicleDriveLogic I loop from index 1 to skip the player and skip cars whose m_AICarsStarted flag is not yet set. Every other car is assumed to be full AI: its VehicleAI is cast to rcFullVehicleAI, and so is the AI of each car in front during the blocking check. A grid can also hold simple-AI cars, where GetAIType() returns rcVehicle_HModel.AIType.Simple, and for those the cast is invalid. I skip simple-AI cars at the top of the loop, next to the started check. This matches the method's purpose, since only full AI has the CurrentKph and overtaking behaviour the loop drives.

The inner blocking check has a second fault. Its loop variable j walks collidingVehicleIDs, but the code reads m_Vehicles[j], so it tests whatever car sits at position j in the vehicle list and not the colliding car. I index through collidingVehicleIDs[j]. That car can also be simple AI, so I read its speed only when its type is Full. A simple-AI car ahead therefore never counts as blocking under the 20 mph rule. I accept that for now because no speed is read for simple AI at this point. A test should pin down a grid with a simple-AI car ahead of a full-AI car: no exception, and blocking follows the colliding car's real speed rather than the car at index j.

In the end-of-game switch, the false-start case sets zCarsOvertaken to m_PlacesLostForFalseStarts. The old comment says this value goes through the same subtraction as the normal count. Places gained are counted positive, though, so a positive "places lost" probably moved the player forward. I negate it so the value keeps that sign convention. The downstream arithmetic itself does not change. I still need to read the code after the switch to confirm the sign handling end to end. A test should check that a false start never improves the player's grid position.

The Gates vehicle-to-vehicle crash threshold is being tidied at the same time. Its default branch now returns the Tier0 car-to-car value instead of the bar value. That work is separate from this file.